Fitting a turret or other attachable onto a ship in the loadout editor currently charges the player as if the item were bought. The editor only designs a loadout, so fitting should cost nothing. The loadout's cost should instead be paid when a ship is actually built or refitted with it.

Right now attachItem builds a Transactions object from the match state and calls doAttachablePurchase(item, toShip, portNumber). That call creates the StockItemAttachable and, going by its name, also takes the item's price from the player. The ship passed in here is the loadout editor's design ship, so every time the player tries out a turret they pay again. That is the bug. I will not copy the stock-item creation logic into this method. Instead I will give doAttachablePurchase an extra boolean that says whether to charge, and pass false from here. That keeps one code path for creating the attachable. The doc comment should also say why no charge happens here.

Other changes are needed too. Transactions needs the new parameter, probably with charging on by default so other callers keep working. The build and refit code probably needs a look to confirm it charges the full loadout cost. A test should fit an item in the editor and check that funds stay the same and the item sits on the selected port. It should also check that building with that loadout deducts the cost once.